The main window's menu bar offers only "Sistema" with "Salir". None of the sales and collections screens can be opened from it: collection quotas, credit-limit authorization, a client's open collections, patent retentions on an invoice, client and prospect surveys, the Colgate sub-classification, and supplier payment-order transfers. Users need a "Ventas y Cobranza" menu with an entry for each, and a "Proveedores" submenu for the transfer. Entries that need a client, prospect or invoice first should say so with a trailing "..." and ask for it. Cancelling that prompt should do nothing.

Today the designer part of the main window declares `menuStrip1` with a single top-level item, `Mnu_Sistema`. Its only child is `Mnu_Salir`, whose Click closes the window. Nothing else is wired into the menu, so the cobranza forms can only be reached from code. That is the whole gap: the forms are there, but users have no entry point to them.

I'll follow the designer's existing pattern rather than add buttons or a toolbar. For each entry I declare a private ToolStripMenuItem field, construct it in InitializeComponent, and set its Name, Text and Click handler. `Mnu_VentasCobranza` goes into `menuStrip1.Items` right after `Mnu_Sistema`. Its nine children are the two forms that open directly (cuota de cobranza, autorización de límite de crédito) and six entries that need a code first. The last child is a nested `Mnu_Proveedores` submenu holding the order-transfer entry. Putting the supplier item under its own submenu keeps room for more supplier screens without crowding the cobranza list. Menu texts are in Spanish, matching the rest of the UI. Every entry that first asks for a value ends in "...", the usual hint that a prompt follows.

The Click handlers live in the code-behind, not in the designer. That file needs a handler for every event name the designer references: CuotaCobranza, LimiteCreditoAutoriza, EstatusClientesDetalleCobros, the two RC_RetencionPatente ones, the two Encuesta ones, SubClasificacionColgate and Proveedor_Transf. A mismatch there is a compile error, so I'll check the names match exactly. The code-behind also needs `using TELMELIX.Cobranza`, and `System.Globalization` for parsing whatever the prompts return. Prompting goes through a small helper around `InputBox.Show`. It returns null when the user cancels or leaves the box blank, and each handler returns immediately on null.

The client and prospect surveys share one form. The handler passes a flag telling it whether the code is a client or a prospect. The Colgate sub-classification first looks the client up in TCLIENTE, left-joined to TTESTABLECIM, using the company group and the code as SQL parameters. If no row comes back it shows a "No existe el cliente" warning and stops. The patent-retention entries probably go through the new Frm_RC_PagoFactura, which builds the payment grids from an invoice on a collection guide and is meant to show inside the main window. I still need to look at how the Nuevo and Editar handlers pick the invoice, and how they handle an invoice that isn't on any guide.

Edge cases I care about follow from the prompts. Cancel and a whitespace-only answer must both count as "nothing". Input is trimmed before use. An unknown client code must produce a warning, not an index error on an empty table. The modal forms are created in `using` blocks and shown with ShowDialog(this), so they're disposed after closing. The direct-open forms go through `_Mtd_AbrirHijo` like the existing children.

A test should pin down the menu structure. `menuStrip1` has Sistema then Ventas y Cobranza. The latter has nine children in the order given, ending with Proveedores, and Proveedores has exactly one child. Every leaf has a non-null Click handler. Behaviourally, cancelling or blanking any prompt opens no form. The Colgate entry with a nonexistent client shows the warning and opens nothing. A valid client opens the sub-classification with the trimmed establishment type from TCLIENTE.